The excess-stock report fails or goes wrong in two ways. If any product has an appropriate stock quantity (適正在庫数量) of zero, the over-stock rate (在庫過剰率) divides by zero, and the query can error out instead of producing a report. Products whose packing code or group code has no matching entry in the code master also drop out of the list silently, so the report under-counts stock. The report should list every product in the work table. Where no rate can be worked out, it should leave the rate empty rather than fail.

The query in this file builds the excess-stock list from w_zaiko_tanaoroshi_list. It left-joins m_code twice: once for the packing code (bunrui 101) and once as m_code_1 for the group code (bunrui 100). The over-stock rate is computed as −(1.00 − zaiko_suryou / tekisei_zaiko_suryou) × 100. That expression appears twice: once in the optional threshold filter appended through gSQL, and once as the 在庫過剰率 column. The comment above the filter already warns that the two must change together.

The first problem is the division. Any row with tekisei_zaiko_suryou equal to zero makes the divisor zero, which probably raises a divide-by-zero error and aborts the whole fill. Wrapping the divisor in NULLIF(…, 0) turns that case into NULL instead. The column then shows an empty rate for that product. In the filter, the comparison against the threshold is unknown, so such rows are excluded when a threshold is applied. I think that is reasonable, because a product with no target quantity cannot be judged as over target. Rows with a nonzero target get the same number as before, so the worked example in the comment (50 against thresholds of 30 and 60) still holds.

The second problem is the joins. They are written as LEFT OUTER JOINs, but the bunrui conditions sit in WHERE. A missing master row gives NULL for m_code.bunrui, the WHERE test fails, and the outer join behaves like an inner join. The existing comment says exactly this: a product without a matching code is left out. I am moving each bunrui test into its ON clause. The outer join then keeps the product and shows NULL names for the packing and group. I am not deleting the WHERE keyword outright, because gSQL is appended right after it and the filter fragments start with AND. A neutral WHERE 1 = 1 keeps that concatenation valid without changing how gSQL is built. The comment below the query has to say the rows are now kept. Any gSQL fragment that filters on m_code or m_code_1 columns still needs a look, since with NULLs it would exclude unmatched products again. Whether m_code can hold duplicate codes within one bunrui is unchanged by this.

The same query shape is copied into several other forms: the inventory list, its CSV export, the group and range report, the stagnant-stock report and the QR code list. All of them need the same join treatment, and the ones that compute the rate need NULLIF as well, or the reports will disagree about which products exist. Those changes go alongside this one.

A test should cover four cases. A product with tekisei_zaiko_suryou of 0 produces a row with a NULL rate when no threshold is set, and is excluded when one is. A product whose nisugata_cd or group_cd has no m_code row under the right bunrui still appears, with empty names. A product whose code exists only under a different bunrui also still appears, with no name picked up from the wrong category. Finally, the 30/60 threshold example from the comment should keep giving the same result.